The MEP add-in view models have build trouble around the command attribute. In the component arrangement view model, the bare `[Command]` on handlers such as `LoadFamilyButtonClick`, `ModifyFamilyTypeButtonClick`, `CancelButtonClick` and `SelectArrangementButtonClick` probably resolves ambiguously against more than one imported namespace. The handlers should bind to the DevExpress command attribute without ambiguity, so the project compiles and the button commands keep working. Unneeded imports should also be dropped.

This view model imports `DevExpress.Mvvm.DataAnnotations`, `Sollanix.QUAMEVIK.ToolKit.Common`, `ToolKit.MVVM` and `ToolKit.Revit`. It then marks its button handlers with a bare `[Command]`. These handlers are meant to become DevExpress POCO commands. If another imported namespace also exposes a `Command` type, the compiler cannot pick one. It cannot silently pick the wrong attribute, since the compiler rejects the ambiguous name and the build stops instead. I suspect the `ToolKit.Common` import is one source of the clash, and probably it adds nothing else to this file. I still need to confirm that nothing else here depends on it before I drop it.

I could remove the conflicting using and rely on the bare name. A using alias would also work. Instead I spell out `DevExpress.Mvvm.DataAnnotations.Command` at each use. That keeps the intent explicit and stays correct if another toolkit namespace later brings in a `Command` again. I apply the same treatment to the sibling view models that share the pattern, and there I also prune unused usings and fully qualify `Autodesk.Revit.DB.View` where `View` is ambiguous. The handler bodies stay untouched. A useful check is that the project builds without ambiguity errors, and that the generated commands such as `CancelButtonClickCommand` still bind and close the form when invoked.